On the characteristics collection screen, the product group, module and characteristic 1 to 10 dropdowns always list every option in the batch. Many of those options match no catalogue item once other filters are set, so users pick combinations that lead nowhere. When a dropdown opens, it should list only the options still consistent with the other filters, and the full list when no filter is set. Also, picking a catalogue item in the result list should load the matching record from the catalogue stored on the device, keyed the way that store is keyed, not by the item's EAN.

Today the collect-characteristics view types its result rows as the shared BatchSearchableCatalogItem model. It builds the collection view's ItemTemplate with a DataTemplate wrapped around LoadItemTemplate. When a row is selected, OnCollectionViewSelectionChanged passes the row's Ean to Client.GetInstance.GetSearchableCatalogItem and fills the confirmation dialog from whatever comes back. Nothing in this view reacts when a filter dropdown gains focus, so each dropdown keeps showing whatever list it was bound to, which is probably the batch's full list.

The lookup is the part that has to line up with the new Client. Client now queries SearchableCatalogItemEntity rows in the local SQLite database by ServerId and maps the hit to a SearchableCatalogItemViewModel. So the list rows should be that view model type, and the key passed in should be ServerId. I am repointing the BatchSearchableCatalogItem alias at SearchableCatalogItemViewModel instead of renaming every use. That keeps the pattern match in the selection handler as it is. The early return on a null result stays, and the row stays selected in that case. I will reword the comments around it so they talk about ServerId. The local variable is still called selectedEanItem, which now reads a little oddly, but renaming it is cosmetic.

For the dropdowns I am adding one focus handler per filter: ProductGroup, Module and Characteristic1 to Characteristic10. Each one asks TaskViewModel.RecalculateCharacteristicFilter for the options that are still valid. It passes the property name through nameof on SearchableCatalogItemViewModel plus a selector for that property. The result goes into the matching Filtered…ViewModels property on ActiveBatchViewModel. When the method returns null, meaning no filter is active, the handler falls back to the batch's full list. I considered recomputing every filtered list whenever any selection changes. Doing it on focus is cheaper and only touches the list the user is about to look at. Twelve near-identical handlers is repetitive. But each one needs a different generic type and a different target property, and a reflection-based single handler would hide those differences rather than simplify them.

The template line now calls a template-building method that returns the DataTemplate, instead of handing LoadItemTemplate to DataTemplate. I need to make sure that method exists in this file and binds to the view model's property names, not the old model's. The new handlers also still have to be hooked to the Focused events of the matching pickers, whether in XAML or where the controls are built. I still need to check that wiring.

There are edge cases. VM is BindingContext cast as TaskViewModel, so a handler firing before the binding context is set, or with some other context, would throw. ActiveBatchViewModel could also be null if no batch is active, so I should confirm when focus can first happen. Replacing the filtered list while the picker already has a selected item could clear or change that selection. That needs a look on device. RecalculateCharacteristicFilter should leave out the dropdown's own filter when it computes options; otherwise the user could never change their choice. That is worth checking in TaskViewModel.

For tests, I would pin down three things. Focusing a dropdown with no filters set gives the batch's full list. With other filters set, it gives only the values that occur on the items still matching them. Selecting a row calls the lookup with the row's ServerId and shows no dialog when the lookup returns null.